There is no end-to-end coverage showing that a backup taken from an open vault can later be found and restored as a brand-new vault. Backup runs and the restore dialog can each drift from what the other expects — the source listing, the point listing, the password check, creating and adopting a fresh vault, and restoring notes into it. I want a test that takes a real backup, lists it from a separate app handle, and restores it into a new vault with a distinct id, registered at the expected path and carrying the original note's content.

The tests in this class each exercise one slice of the native vault, but nothing ties the backup side to the restore side. The UI flow spans two pieces. One is the backup settings plus the tick's run for an open space (RunBackupFor). The other is BackupRestoreDialog listing sources and points, with RestoreBackupAsNewSpaceAsync checking the password, creating a vault on a spare handle, adopting it and restoring the chosen point. A mismatch between them — the device directory, the vault id in the source record, or the password a point accepts — would currently go unnoticed until someone tried a real restore.

I'll write one test that mirrors that flow through the same native calls rather than a mocked layer. In a first scope I create the vault and save a titled note. I check the destination with BackupCheckDestination and expect no problems. Then I set prefs and call BackupRunNow, and dispose the app. A fresh QuanotroApp on the same config dir then lists exactly one source whose vaultId matches, and one point. It rejects a wrong password for that point and accepts the right one. For the new vault's folder I reuse BackupRules.UniqueFolderName with "notes" already taken in a hand-built set, so the name cannot collide with that one taken name. I create the vault there, remember the password, adopt it through a QuanotroVaults instance, and restore into it.

The assertions should pin down several things. The restore reports exactly one note. The new vault id differs from the original. The vault list maps the new id to the chosen path. The restored document keeps the original note id and its "Kept" title. That last check proves the contents came across, not just the count. Single-element asserts on sources and points also guard against duplicate or stray entries appearing in the backup folder.